Password-protected documents cannot be converted to PDF even when the user has entered the correct password. The password is ignored when the file is opened, so the job fails. A second problem is that ConvertToPdf swallows errors: callers see every file as successful. Conversion should use the stored password and report real failures so they can be counted.

Right now the export service opens source files through the Aspose Words and Cells load options without passing file.PasswordRaw, so encrypted inputs cannot be opened. Worse, the block that restyles and saves catches every exception, writes a "Failed" row to the CSV and returns normally. The caller cannot tell a failed file from a good one. I'll set Password on each load-options path and change the catch so it still logs "Failed" and then rethrows. The temp-file delete moves into a finally block so it still runs on both outcomes.

The existing test that forces a failure with DateFormat "%" must now expect ConvertToPdf to throw. It still has to check that the quoted CSV row ends in "Failed". For passwords, the test reuses the encrypted output from earlier in the same test as a new input with PasswordRaw "s3cret". It then checks that the resulting PDF opens without a password, contains "alpha", and that the last report row ends with "Success". Callers of ConvertToPdf probably need a look now that it throws.